The Cheques forms still refer to enum members by their old names, such as Cliente, TODOS, todos, Activos, INSERTAR and EMPRESA. Those names no longer match the enums in the InfoCheques classes, so the solution does not compile. Every call site needs to use the current member names, with the same intended meaning, so the project builds again and behaves as before.

This form has two spots that pass enum values by old names. The patient search calls BusquedaProveedores with clsInfoProveedores.TipoProveedor.Cliente and Estados.TODOS. The article lookup by code calls CargarArticuloXCodigos with clsInfoArticulos.Estados.TODOS and Tipos.TODOS. The enums in the Info classes now use mixed-case names. Todos replaces TODOS, and the sales-side client kind is ClienteVentas. I have to update the references rather than bring back the old names as aliases. Aliases would leave two spellings for every member and keep the inconsistency going across the codebase.

The main risk is meaning rather than spelling. I am assuming Cliente maps to ClienteVentas, and that both TODOS and todos map to Todos. Other forms show further renames: Activos becomes Activo, Producto becomes ProductoTerminado, INSERTAR becomes Agregar, and EMPRESA becomes Empresas. Some of these change wording, so I should check the underlying integer values. If they moved, stored data or queries could shift. A build check is the main test. A quick run of the patient search and the article-code lookup should confirm they still return all clients and all articles.